The column helper for printed and exported project reports takes a flag called "right" that callers set to false for text columns such as the first five in this column list. The name only describes alignment, not what kind of data the column holds. It should say whether the column is numeric, so that column definitions read by their content and stay correct if numeric formatting changes.

This method builds the list of PrintColumn entries through ProjectReportFactory.CreateColumn. The first five columns pass right: false, and the rest rely on the default, which is probably true, making them right-aligned. The real distinction is text versus number, and right-alignment is only one result of it. The factory probably uses the flag for more than alignment, or will soon, such as number formatting or totals. A parameter named after alignment hides that, and a caller could flip it for looks without seeing what else changes. I am renaming the parameter in CreateColumn to describe the data type, so the call sites here pass numeric: false instead.

Because these are named arguments, every call site that uses the old name stops compiling once the parameter is renamed. That is useful: the compiler finds each one, and I update them all, in this file and anywhere else the factory is used. Calls that rely on the default keep working as long as the default stays the same, and I keep it the same. The value false is unchanged at each call site, so behaviour should not move. A test should build this column list and check that the first five columns are still treated as text with the same alignment, and that the columns using the default are still treated as numeric.